The method for reading a single system setting is called `GetSystemVars`, plural, although it returns one value, such as the decimal places for DECIMAL_QTY. The plural name misleads readers and doesn't match what the method does. The wanted outcome is that every grid-binding screen reads its decimal settings through the singular-named accessor, with display behaviour unchanged.

In this warehouse grid's binding method, four decimal-place settings are read: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. Each read goes through `GARRERIAMain.SystemVars.GetSystemVars` and is cast straight to int. Each call fetches one named value, so the accessor is probably being renamed to `GetSystemVar` on the system-vars class. That makes every call site need updating, or the build breaks. The same pattern appears in Sale, Cost, Voucher, Contracts and ShareUI screens, so I'm changing them all together rather than keeping a plural alias. An alias would leave two names for the same lookup.

Only the method name changes here. The argument strings, the (int) casts and the later `CreateGrid` call stay as they are. The existing comment about the cast assuming a stored int is still accurate, because an unboxing cast throws if a setting isn't stored as an int. I still need to search the whole project for any remaining `GetSystemVars` callers. A test should check that each decimal setting still resolves to the same int and that the grid columns keep their configured precision.